The eat range for carrion and edible objects is fixed at 2.7 units in PlayerController, duplicated in both the DeadAnimal and Eatable branches. Designers want to tune how close the player must be to eat without editing code, and both branches should always agree.

Right now the overlap-sphere loop in PlayerController compares Vector3.Distance between playerTransform and a collider tagged "DeadAnimal" or "Eatable" against a hardcoded 2.7f. The same literal is repeated in both branches, and the comment above them repeats it too. Tweaking reach means finding every copy, and it is easy for the two branches to drift apart. I'll replace both literals with a single eatRadius value and update the comment so it names that value instead of a number. This matches the rest of this cleanup, which swaps magic numbers for named values such as playSelectionArray.Length and Constants.totalQuests.

eatRadius still has to be declared on the class. I would probably make it a serialized field defaulting to 2.7 so current behaviour stays the same. The comment notes that the sphere radius also limits what gets checked, so an eatRadius larger than that radius has no effect, and I'll need to look at how the sphere radius is set. A test should confirm that an object just inside eatRadius triggers eating and one just outside does not, for both tags.